Code working with assets cannot easily ask who currently has an asset checked out, or whether a given user holds it. Each caller has to dig through the assigned user and compare server ids by hand. Assets should answer this directly, so ownership checks during sync and display stay consistent.

Today Asset exposes its assigned user through AssignedTo, and that user carries a SyncId from the server. There is no single place that says "this is the checkout holder". Any caller comparing against a server user id has to null-check AssignedTo itself. The network side now identifies assets by SyncId instead of barcodes, so comparing by server ids fits better than comparing by local entities. In this model the checkout holder is simply the assigned user. I don't want a separate stored field that could drift out of sync, so I'll derive it.

I'll add a read-only CheckoutUserSyncId that returns AssignedTo?.SyncId. It is null when no one holds the asset or AssignedTo isn't loaded. I'll also add IsOwnedByUser, which compares it with a given SyncId. A missing or unloaded assignee gives false, never true. Because it depends on the navigation being loaded, callers probably need to include AssignedTo. Tests should cover assigned, unassigned, a different user, and an unloaded navigation.